The bridge's WebSocket can break or throw when two sends happen together. The accept loop forwards incoming lines from a pool thread, while the UI thread sends pings, commands and sync messages over the same socket. ClientWebSocket does not allow overlapping sends, so these collisions cause failures or dropped connections. Every send onto the socket should run to completion before the next one starts, whichever thread it comes from, so the connection stays stable.

Today the socket is written from two places. The accept loop's forwarding path calls socket.SendAsync directly for each accepted message: one at most 2048 in length, sent only while the socket is Open. Send(object) serializes with the shared JavaScriptSerializer and returns socket.SendAsync's task straight to the caller. Nothing orders these. A forwarded line on a pool thread can start while a ping or command from the UI thread is still in flight, and WebSocket permits only one outstanding send, so one of them throws. The existing bridgeLock is a plain object monitor for the bridge writer, and a lock statement cannot be held across an await, so it is no use here.

I'll add a SemaphoreSlim(1, 1) as a send gate and wait on it asynchronously with cancel.Token before every SendAsync. I'll release it in a finally block so that a faulted or cancelled send never leaves the gate held. Send becomes async so it can await the gate. Its callers still get a Task whose failures surface as before. Cancellation while waiting throws OperationCanceledException without taking the gate, so nothing needs releasing then. The accept loop's catch already swallows that. The Open-state check stays outside the gate, so a send can still fail if the socket closes between the check and the send, which the existing handling covers. A test should fire many Send calls concurrently with forwarded lines and assert that no InvalidOperationException occurs and every frame arrives intact.